Reusing a TaskStarEmmiter for a second emission is broken. After the first StartEmmision completes and fires its callback, any later StartEmmision on the same emitter never calls back, so the next task step stalls. Each emission should report completion exactly once.

Right now StartEmmision stores the callback and sets _starsCounter, then starts the EmmitStars coroutine. Each time a star is removed, _starsCounter is decremented. When it reaches zero and _isEnded is false, the callback runs and _isEnded becomes true. The flag keeps the callback from firing twice within one run. Nothing ever clears it, though, so from the second run on, !_isEnded is false and the callback is skipped. The existing comment already says this.

The fix is to clear _isEnded in StartEmmision next to the other per-run state, and to update the comment. I'm not removing the guard, because it still stops a double call within one run. One case I haven't looked at is a StartEmmision call while an earlier run's stars are still live. Those stars would then count down the new _starsCounter. Whether that can happen probably needs a check. A test should run two emissions back to back on one emitter and check that each callback fires exactly once.